Several rooms misbehave when the play scene is built for tests and the console. In 6_3 the thorn lists stay empty, so the quake's thorn loop throws instead of springing thorns. In 1_3 Priscilla's doll appears but never chases. 1_2's vase is not set up as a tile event, so neither Demian nor Priscilla can interact with it. In 6_5 the first screen is shown while the room is still fading in, so the first command is lost. Each room should play as it does in the game, without errors, so its story can be tested.

The scene builder wires each room as Unity's inspector would. Public object and component fields get a matching object, a tile, or a plain child. Lists, plain values and fields that are already set are left alone. For 6_3 that leaves mThorn_Anim and mThornPos empty. The controller's thorn loop indexes both, and the only error the quake test sees is the throw from mThornSwitch. The test currently accepts that throw. I want it to require no errors and several thorns triggered "On".

I will not teach the wiring to fill every list. Most lists are meant to stay empty or are filled at runtime, and I can't tell from reflection how long any of them should be. So I'll keep a small table of list names with the count the room's code indexes: 11 for both thorn lists. Element i of the animator list and element i of the position list must describe the same thorn. The map therefore needs to hand out free tiles by index and remember them. The first list to ask for index i takes the next free tile, and the second list gets the same one. A Vector2 element gets that tile's mTileIndexX and mTileIndexY. A component element is added to a child of the tile named after the field and index. Filling starts at the list's current Count, so a list that already has elements keeps them. This assumes the field is a generic list with one type argument, which holds for these two names. Eleven extra tiles come from the same bottom-row supply as the start positions; whether the row has room for them still needs a look.

The monster factory uses one flag that means both "doll or dad" and "doesn't chase". In 1_3 the doll should already be chasing when it arrives. The rat chases and never walks scripted, the dad walks scripted and is enabled by its map controller, and the doll does both. One flag can't express that, so I'll split it into two. One flag turns on csMonsterNav and csMonsterDirection: true for the doll and the rat. The other adds a disabled csCharacterNav: true for the doll and the dad. A test should start 1_3 with the flags that trigger the doll's entrance, then check that the monster has moved down past the player and that the player ends up disabled.

The 1_2 vase's class is named csTileMap_ and derives from csEventTileMapBase, so IsMapClass takes it for a map controller instead of an object placed on its own tile. It is really an event object. Excluding anything assignable to csEventObjectBase sends it down the tile-event path. A test should act on it as Demian and as Priscilla and check that each gets their own text.

6_5 fades its cover in at the start. The builder runs only 0.5 seconds after the room change, so the console's first screen and first touch arrive while the fade is still running, and the touch is dropped. I'll step the loop in 0.1-second increments until mCoverFading reaches zero, at most ten steps, so a fade that never ends can't hang the build. mCoverFading is private in csPlayGameController and needs to be public with a short comment. Rooms without a fade skip the loop entirely.

Tests should pin each room. In 6_3, the death still comes at 60 seconds, more than five thorns fire, and the error list is empty. In 6_5, the first screen shows the keypad and the first "act csTileEvent_6_5_Pick" pops text_6_5_1. The 1_3 doll chase and the 1_2 vase texts are covered as described above.